The Voronoi cell code under Grasshopper.Kernel.Geometry.Voronoi writes its plane type as a bare `Plane`. That includes the mid-plane helper, both `Slice` overloads and the facet slicing. Elsewhere in the geometry code the name `Plane` no longer reliably means Rhino's plane, so these signatures either break the build or bind to the wrong type. The Voronoi code should unambiguously use Rhino.Geometry.Plane again. It should compile cleanly and keep producing the same cells, and callers that pass Rhino planes should keep working unchanged.

Today `MidPlane` returns a bare `Plane`. For coincident points it returns `Plane.Unset`; otherwise it builds a plane through the midpoint with the normal running from A to B. `Slice(Point3d[])` fills an array of these planes, `Slice(Plane)` cuts the cell, and `SliceFacet` takes a `Plane` section. All of this relies on `using Rhino.Geometry` resolving the name. The file lives inside Grasshopper.Kernel.Geometry. C# looks in enclosing namespaces before it looks at compilation-unit usings. So a `Plane` type reachable from a Grasshopper namespace probably now shadows Rhino's, or makes the name ambiguous. I still need to confirm exactly where that competing name comes from.

A file-level alias such as `using Plane = Rhino.Geometry.Plane` works for code outside these namespaces, and that is how I plan to handle such files. Inside Grasshopper.Kernel.Geometry.*, though, an enclosing namespace type would still win over that alias. So here I write the full name `Rhino.Geometry.Plane` in every signature, array and static member access (`Unset`). The same applies to the convex hull, the curve offset and the sanity-transform helpers in this namespace family. Any remaining bare `Plane` in these namespaces still needs a look, since one missed reference would fail or bind wrongly.

The behaviour must not move. The mid-plane normal still points from A toward B, so the cell centre B lies on the positive side. Coincident points still yield the unset plane. Tests should pin three things. The project must build. `MidPlane` must return an unset plane for A equal to B, and otherwise a plane whose origin is 0.5(A+B) with its normal along B−A. Slicing a cell by neighbour points must keep the same facets as before.